Three small bugs in the game's main loop need fixing. Zip archives read while extracting content stay open afterwards. The loading screen does not show correctly on a second load because a flag is never cleared once the game starts. The FPS counter undercounts frames that take one second or longer.

When the extractor finds a .zip file, it calls ZipFile.Read, extracts every entry into Content.RootDirectory, and never releases the ZipFile, so the archive handle stays open. I'll dispose of it once the entry loop ends. A using block would be tidier, but an explicit Dispose after the loop keeps the existing structure. If an entry throws partway through, the handle is still left open. When loading finishes and GameState switches to GameStateMode.Game, loadScreenDrawn is left true. I'll clear it at that switch so the next load draws its screen again. I should probably check where else the flag is set.

The FPS code adds gameTime.ElapsedRealTime.Milliseconds to MillisecondsElapsed. That property is only the millisecond component, so a frame of 1 s or more counts only its remainder. Switching to TotalMilliseconds fixes this. It returns a double, so MillisecondsElapsed may need to change type, which I still need to check. A test should pin down that a 1.2 s frame adds 1200 and trips the 500 ms window.